The living-room tests leave two behaviours unchecked. One is the panda model's scale when the saved size preference "VelicinaPande" is 3. The other is that tapping the left ear while the panda is sick leaves the animation state at 0. Both should be asserted so that regressions show up.

The animation test for the room set up by Soba.Ucitaj stops after the manicure check. It never exercises the "VelicinaPande" preference, so nothing confirms what scale the model ends up with. I want to set that preference to 3, load room 24 and assert that model.localScale equals Vector3.one. Loading a fresh room after setting the preference matters, because the scale is probably read when the room loads. I infer that value 3 maps to the default, unscaled size, and the assertion will hold me to that.

In the sick-ear test, with KontrolaEnergija.bolestanJe set to true, tapping "UvoLevoKol" is followed straight away by the playing loop. Nothing verifies that the tap leaves Animacija at 0. A single equality check right after the tap pins that down before the loop's taps on "Prazno" can change anything. Neighbouring suites are being tightened alongside this, including resetting imaNativeAdInterstitial in ResetujStatike, so shared static state should stay clean between tests.